The launcher's tests cover only some of its start-up modes. Three behaviours have no tests. With ten arguments it should run a named instance hidden, with its own settings file and the receiver running. With five to eight arguments it should show its window and wait for the user to press start, without starting the receiver. A value edited in the window should be saved on close and shown again on the next start. Each of these can break without notice, so I want tests that pin all three down.

The existing launcher tests start the program through Ui.Start with a list of arguments. They inspect the resulting MessageService on the UI thread and close it in a finally block. I'll follow that pattern so a failed assertion still closes the window and does not disturb the tests that follow. Each test uses its own receive and group ports, so a socket left bound by another test cannot collide with them.

For the ten-argument case, the meaning of each position is easy to forget, so I'll note it in a comment. Position one is the receive port, two a settings name part, three the local address, four the group port, nine the instance name and ten the group address. The test should check that the window stays out of the taskbar and that the port equals the fourth argument. It should also check that SettingsFilePath is the application data folder combined with the second and ninth arguments, in the exact form the code builds it. Last, the static receiver instance should report IsRunning. That call goes through Ui.Call with no arguments. Ui.Call now picks the method by its argument types, and that works for an empty argument list too.

For five arguments, the window should stay in the normal state, with the receive-port box and the start button both enabled. To prove nothing has started, I'll take the receiver's static instance before launching and assert it is the same object afterwards. Five arguments is only the lower end of the five-to-eight range. Other counts in that range probably take the same path, but I'll only assert what this launch shows.

The settings test edits multicastPortTextBox and closes the window. It then reads the file and checks that the stored key carries the new value. A second launch, with different arguments, should show the stored value in the box. At the same time, port should still follow the new argument, 45904, and not the stored value. That difference is what the test should pin down.